The disc-info and data-writer samples truncate sizes to whole units. A CD-R/W shows 650.00 MB free when it really has about 650.39 MB, and small files show 0.00 KB. The shown sizes should keep their real fractional part.

Every size is formatted with N2 or a "0.00" pattern. The value passed in comes from integer division, though: nBytes / (1024 * 1024) in the disc-info sample, GetFileSize() / 1024 for list rows, lSize / 1048576 for the status bar, and ulFree/1024/1024 in the free-space warning. The fraction is already lost before formatting, so the two decimals are always zero. The fix is to divide by a floating-point literal such as 1024.0 so the division is done in double. Changing the format string would not help, and neither would a Math.Round.

The expected values in the tests that encode the old truncation have to change as well. In this test, 650.00 becomes 650.39 and 4,482.00 becomes 4,482.63, with N2 keeping the group separator. The other suites need the same kind of update: KB rows like 0.01, 1.50 and 9.77, and Data Image Size 0.01 MB. The tests should pin down exact formatted strings, including a value under one unit, so any later return to integer division is caught.